Pasting a glyph or image onto several skins with the "use each target's own element as the source" option gives wrong results. Each target should use its own copy of the copied element, found by the element's name and the copied element's product. Today a target that lacks the element can break the lookup for the targets after it, so they are skipped or use the wrong product. Every target that has the element should get its own graphics. A target that lacks it should be skipped without affecting the others.

In the three paste loops of this view model (the glyph paste and the two image pastes), when useTargetAsSource is set, each target runs `source = MayBe.Get(target.Owner.Container.GetSkin(source.Owner.ProductId), x => x.Elements[sourceElement.ElementName], null)`. The lookup reads the product id from `source`, and the same line reassigns `source`. So the lookup for the second target depends on the element found for the first. If a target's skin lacks the element, `source` becomes null and the loop continues. The next iteration then dereferences `source.Owner` on null and fails. Even when nothing is null, the product the lookup uses drifts with whatever was found last.

The fix is to key the lookup on `sourceElement.Owner.ProductId`. `sourceElement` is the element the user copied from, and it never changes inside the loop. It already supplies the element name. I could also add a separate per-iteration local and leave `source` alone. But `source` is what the later lines read for the scale factor and the image container, so reassigning it stays fine. The only thing wrong is where the product id comes from. The same edit applies to all three loops. I also drop the stale comment that described the chained lookup.

A test should set UseTargetAsSource in the dialog stub and select two targets. The middle one lacks the element and the last one has it. Pasting must leave nothing to undo on the target that lacks it, and must record an undoable change on the target that has it. That shows a missing target no longer breaks the ones after it. The unrelated hidden-element handling on delete changes alongside this and gets its own test assertion.